When the throttle is released, a car's wheels hold it back as hard as the engine drives it, so it stops almost dead. A car pushed faster than its throttle speed, such as off a speed pad or downhill, is braked the same way. Released or outrun, the car should coast with only light resistance.

Today, in the per-wheel force code, a grounded wheel adds a forward force proportional to the gap between `car.engineThrottle * wheelSpeedPerThrottle` and the wheel's forward velocity. That gap is scaled by forward friction stiffness and the mass share, then clamped with the sideways force to `load * maxGrip`. At zero throttle the target speed is zero, so any rolling is pulled back toward zero at full strength. Going faster than the target in the same direction is also corrected at full strength. Either way the wheel acts as a brake.

I will keep the full pull only when the slip has the same sign as the target wheel speed, meaning the engine is actually driving toward it. When the slip's sign is opposite to the wheel speed, or the wheel speed is zero, I scale the slip by a small freewheel drag instead of dropping it, so a coasting car still slows gradually. Throttling against the direction of motion keeps the full force, so reverse throttle still brakes. Sideways friction and the clamp stay as they are. A test should check three things: a car coasts a long way with zero throttle, it keeps its speed pad boost, and it still accelerates as before. The parked cars now take a yaw, which probably needs a quick look once coasting is possible.